The campaign's wallet-payment action can already work out which limit applies to a guest. It can use the online limits, or the offline limits when the terminal reports that it is offline. What it cannot do yet is offer the guest anything: no "pay from balance" operation is ever produced for an order. We want the action to offer payment of the order's unclaimed items from the guest's campaign wallet. When a payment is refused for a known reason, that reason should be reported as an event, so cashiers and support can see why the guest could not pay.

The action already has GetStrategy. It picks an OfflineLimitStrategy only when an offline status is present and reports IsOffline. In every other case it falls back to the OnlineLimitStrategy. Nothing in the action turns that strategy into an operation, so the wallet never shows up as a way to pay. The strategy interface already has GetOperation. It takes the balance info, the items, the factory and the log, and returns a failure reason together with an optional CanPayFromBalanceOperation. I'll name the members of that tuple (reason, operation) in the interface so I can deconstruct the result cleanly instead of reading Item1 and Item2.

I'll add an operations method constrained to contexts that are both IOrderActionContext and IHoldMoneyContext, since the hold-money context provides the balance lookup and the offline status function. The guard clauses return NoOperations in three cases: there is no guest, the factory has no WalletId, or GetBalanceInfo returns null. Only after those checks do I read the current settings. I invoke OfflineStatusFunc only when it is set, so a null function means online limits. Wallet.IsInteger gets passed into the strategy, and I log the chosen setup with the existing LogInfo. Only items that are not Claimed go to the strategy, so a payment never covers something another action has already taken.

When the strategy gives no operation, I raise LogEventFunc with the reason, unless the reason is FailedPaymentReason.None. None means nothing went wrong, so it shouldn't produce an event. A refusal returns an empty sequence rather than throwing. I'm also dropping the unused Brarovo enums import. Tests should cover these cases: no guest or no wallet gives no operations and no event; the offline strategy is chosen only when the status is offline; claimed items are excluded; a failed payment with a real reason fires exactly one event, while one with None fires none; and a successful case yields exactly one operation.